When a saved battle is resumed, the room the player stands in correctly keeps its cleared state. But if the player then walks through an exit into another room that the saved run had already cleared, that room's wave starts over and monsters spawn again. A room cleared earlier in the battle, whether before or after a resume, should stay cleared when it is re-entered: its round should not restart and no monsters should appear. Without this, resuming a run can make the player re-fight rooms they already beat.

Right now the resume path in Dungeon looks up RoomsCaches for the starting room. If that cache has K3_Wave_Done set, it calls CurrentRoom.SetWaveDone() before main.PreCreateEnemy(roomID). The normal room-change path, the one that sets main.entryExitID and then calls PreCreateEnemy before onArrived, skips that lookup entirely. So a room whose cache says it is done is treated as fresh on a later entry, and its enemies are pre-created as if nothing had happened. The cache is loaded correctly. Only one of the two entry points reads it.

I will move the cache check into a small private helper that takes the roomID. Both the resume setup and the room-change code will call it just before main.PreCreateEnemy. Copying the same if-block into the second place would work, but the two paths already mirror each other, and one helper keeps them from drifting apart. It has to run before PreCreateEnemy so the room is marked done before anything decides to spawn. A room with no cache entry, or one whose cache is not done, keeps today's behaviour. Whether PreCreateEnemy itself respects IsWaveDone still needs a look. The existing resume test suggests it does.

The existing resume test will save two cached rooms instead of one: the current room "1001011" and the next room "1001012", both marked done, with RoomCachesName set to 2. After the current room is checked as quiet, the test calls main.ChangeRoom("1001012", "door1") and runs until that room is current and in the Waiting state. It then waits some frames and asserts that CurrentRoom.IsWaveDone is true and MonstersStillAlive is empty.